The booking grid layout code is hard to follow and easy to break. Per-day column widths are stored in variables named as row sizes. Row offsets sit in variables called "column". The header label holds the short day name but is named as if long. The grid's size is written as bare numbers: 337 in the half-hour builder, and 335 + 2 and 100 in the view's panel template. These can drift apart from the shared booking constants. I want the names to say what the values mean and the shared sizes to come from one place. The rendered grid, cell positions and day header tags must stay exactly as they are now.

Today the week and work-week builders, GetWeek and GetWeekDays, step across the grid with a variable called rowSize, 48 or 67. The loop adds it to the column index i and passes it to CreateDayItem as the column span. It is really a day's width in columns. Several methods, GetFullHours, both GetHalfHours overloads and GetHourTitles, declare a local "column" or "column1" set to 1. They add it to compute a row index. The comment that hour 9 starts at row 19 only works because that value is a row offset for the header row. The header item is named dayName and the text it shows is dayNameLong. That text comes from GetDayNameByIndex, which probably returns the short name. I'll confirm that before settling on shortDayName.

The real risk is the duplicated grid dimensions. GetFullHours already takes its span from BookingConstants.RESERVE_LIST_COLUMNS. The half-hour overload without a day hard-codes 337. The view's ItemsPanelTemplate separately builds 335 + 2 column definitions and 100 row definitions. If someone changes the constant, the half-hour band and the panel silently stop matching the rest of the layout.

My plan is to rename rowSize to daySpan and dayNameLong/dayName to shortDayName/dayHeader. I'll drop the "column" locals in favour of a named first-row constant, BookingConstants.RESERVE_FIRST_ROW. I'll replace 337 with RESERVE_LIST_COLUMNS. In the view, the panel loops will run to RESERVE_LIST_COLUMNS and RESERVE_LIST_ROWS, and the file needs a using for the BookingHelpers namespace. I'm not folding the offset into a helper that computes row indices. A constant keeps each method's arithmetic readable in place, and it matches how RESERVE_FIRST_COLUMN is already used for the column loop. I'm also leaving 67, 48 and the 98 row span alone for now. Their meaning is tied to how many half-hour columns a day gets, which is a separate question.

All of this is only safe if the constants hold the old values. RESERVE_FIRST_ROW has to be 1 and RESERVE_LIST_ROWS has to be 100. RESERVE_LIST_COLUMNS should be 337. It is probably already correct, since GetFullHours uses it, but I'll check. The header tags must stay "day" plus the index: UpdateWeekDates looks headers up by that tag, and the click handler reads the single digit at position 3. In GetWeek, the seventh day still resets dayIndex to 0 for Sunday before the tag is built, and the renames don't touch that. The half-hour range logic also stays as it is. With a non-full end hour, EndHour * 2 + 2 is still the bound, and the outer halves are still greyed.

The same cleanup applies in the neighbouring booking code. There, the start-day and end-day column counts are named backwards (endColumns holds the start day's share). A TextBlock is named like a panel, and a few locals are pre-assigned values that are always overwritten. Renaming those keeps the style consistent, and it doesn't change the sum they produce.

A test should build the items for a fixed BookingTimeLimits, such as start 8 and a non-full end 17. It should then pin Grid.Row, Grid.Column and the spans of every item, for example the 09:00 title at row 19 and half-hour cells for halves 16 to 35. It should also check the week header tags run "day1" to "day6" then "day0". A second check should confirm that the panel template's column and row counts equal the constants the layout builders use.